The template areas test the visualizer's context under more than one name for the same course-page context. This rendering code checks SUBJECT, while other area code checks PP_VISUALIZATION. Every area should test the one page context the visualizer now reports. Otherwise click handlers, in-place editing and sizing decide differently depending on which name each area checks.

Today, in SELECT mode with the context at SUBJECT, this code gives no onclick to the PROBLEM, SECONDARY and TITLE areas, so they cannot be picked. In any other context, every area gets the edClick handler and the hand cursor. Hover animations follow when Reg.options.hoverAreas is set. In EDIT mode, an area becomes contentEditable only when the context is SUBJECT and it is the selected area. Another area class forces the 44x44 size outside PP_VISUALIZATION instead. So the "page" notion is split across two enum names, and they can drift apart as the host interfaces are reworked around a single page context.

I am pointing both checks, and the matching comments, at CONTEXT.ITEM rather than keeping SUBJECT as an alias. Two names for one state is the cause of the confusion. The branch logic itself stays untouched: the three excluded area types remain unpickable in the page context, and everything stays clickable outside it. Any remaining uses of SUBJECT or PP_VISUALIZATION elsewhere still need a look. A test should pin down three things in the page context: in SELECT mode, PROBLEM, SECONDARY and TITLE get no onclick while other areas do; in EDIT mode, only the selected area is contentEditable; and outside that context every area gets a click handler.